The error list behind the error button has no end-to-end test. Errors come from two places: exceptions thrown on the UI thread while the message loop dispatches, and ErrorMessage events published from worker threads. Both should collect behind the button, Copy should put every message on the clipboard, and Clear should empty the list and hide the button again. Copying also reads the shared list while workers may still be adding to it. Closing the test form should drop the closed program's event handlers so they do not leak into later tests.

Today the view's Copy joins ExceptionHandler.Instance.ErrorMessages into tab-separated "CreatedOn, tab, Message" lines and calls Clipboard.SetText, without taking a lock. A publish from a worker thread can add to that collection while Copy enumerates it, and enumerating a list that changes underneath can throw. I will wrap the enumeration in a lock on the ErrorMessages instance. I still need to check that every writer to that list, probably the ErrorMessage handler, locks on the same object. The test will lock the list the same way before reading it.

The fixture's Dispose currently only closes the view on the UI thread. Handlers that the closed program registered with EventAggregator.Instance would then outlive it and respond to events raised by the next test. So Dispose should also call EventAggregator.Instance.Unsubscribe(). I am assuming the parameterless overload clears all handlers, and I should confirm that.

The test should cover both error sources in one run. For the UI-thread case, I add a docked Panel whose Paint handler throws an InvalidOperationException, so the exception goes through the real message loop and not a direct call. The handler removes the panel before it throws, so it throws only once. For the worker case, Task.Run publishes an ErrorMessage. I then wait until errorButton is visible and both texts are present. After that I open the flyout and find its Copy and Clear buttons by their text. The test checks that the clipboard contains each message after a tab, then that Clear hides the button and leaves ErrorMessages empty. I check with Contains and not exact order, because the timestamps and the order the two errors arrive in are not fixed.